Toggling the Asaoka display checkbox tests the wrong combo box before using the point chosen in the Recordon combo. Also, the Asaoka recalculation always overwrites the line-intersection text box. The handler should check the combo it actually reads. The intersection value should only be written when the calculation says it applies.

In chkAffichAsaoka_CheckedChanged the guard tests cmbChoixPointAsaoka.SelectedValue for null. The body then calls setAffichAsaoka with cmbChoixPointRecordon.SelectedValue.ToString(). If the Asaoka combo has a selection and the Recordon one does not, this throws a null reference. If the reverse holds, the toggle is silently ignored. I'll make the guard check cmbChoixPointRecordon, the value actually dereferenced. I won't switch the argument to the Asaoka combo, because the call deliberately keys on the Recordon point and I'd rather not change which point gets toggled.

In the Asaoka result block, txtValCalculeeAsaoka and txtInterDroites are both filled unconditionally. The flag b is already in scope there, and I'll gate only the txtInterDroites assignment on it. My reading is that valInterAsaoka is probably meaningful only when b is true, but I still need to confirm what b means and where it is set. When b is false the box keeps its previous text, and I should check whether it needs clearing instead. Tests should cover toggling with the Recordon combo empty, and recomputing with b false.